The text view of a running game reports panels, labels and switches, but it says nothing about the board itself. Someone playing through that view cannot tell which sweet sits in which cell, where the baby stands, which cell the selection frame is on, or which cells still have ice. That makes the game unplayable and its behaviour unverifiable from text alone. The view should show the hex board row by row, top row first, with odd rows visibly offset. Each cell should show its sweet or special piece, empty cells, ice, and the frame. When the board changes, only the rows that changed should be reported again.

Right now the snapshot walks every root transform with Look and fills a dictionary of keys to values. Each key carries a one-letter prefix ('l', 's' and others) that picks how a changed entry gets printed. Those entries then go through the before/now loop. The board lives on the GameController object as sweetBgList, an ArrayList per column indexed [column][row], with rowNum rows and lineNum columns. Walking those cells through Look would yield one noisy entry per cell and no picture of the layout. So I want a separate pass after the root walk that writes one entry per board row. Those entries use a new 'b' prefix whose case prints the path and then the row text. Keying by row means the existing comparison repeats only the rows that changed.

Per cell, an inactive SweetBg is blank, since it is probably a cell the map leaves out. For an active cell, I look for a child named "GameSweet(Clone)"; I should check that sweets are really parented that way. No child shows '.'. Types 0 to 3 become a to d, 4 R, 5 O and 6 Z, matching the constants on GameController. Anything else is taken as the baby, '@', since BabyType is 10. The selection frame comes from GameManager's SelectKuangRowID and SelectKuangLineID and is drawn as brackets. That bracket takes the slot where the ice mark, a '*' shown when SweetBg.IceLv is above zero, would otherwise go, so a framed cell does not show its ice. Odd rows get a leading space to hint at the hex offset, and trailing spaces are trimmed. If GameController is missing, lacks the component, or sweetBgList is still null, the pass writes nothing.

The harness also has to create GameController and BackGround as roots, and the game panels under UI Root, so this has something to read. A test should pin the row order and offset, the symbol for each type, the blank and '.' cases, the '*' for ice, the brackets on the framed cell, and that one changed cell reprints only its own row.